Temp files in the virtual file system keep track of where their content sits on the local disk. Today the storage reaches into the temp file and overwrites that location whenever it moves or renames the file. The temp file should own its own path and update it from what the storage returns. The storage contract should also say accurately what it returns.

Right now TempFile exposes a public settable LocalPath that only wraps _filePath. The storage's Move and Rename set tempFile.LocalPath = newFilePath after moving the content and attribute files, then return newFilePath. TempFile.Move and TempFile.Rename call the storage and throw that return value away. So the temp file's state is written from outside, and the interface docs wrongly say the methods return a resulting name. There is also an extra constructor taking (name, localPath, ...) that parses the id from the path's file name, falling back to Guid.Empty if parsing fails. Its parameter order is the reverse of the main constructor's, which is easy to get wrong. I want to drop both the setter and that constructor.

The fix is for TempFile to assign _filePath from the value Move and Rename return. The storage then stops touching the temp file, and the interface comments say the methods return the new local path. I'd rather not keep the setter "just in case", because that leaves two writers. Before removing the constructor I still need to check its callers, probably the storage's GetTempFiles, and switch them to the main constructor. A test should move and rename a TempFile against a fake storage and assert that the file's path equals the returned path.